The player networking script and the scripts around it are hard to read because of muddled names and comments. Component fields have clipped or slangy names. The arrow's shooter id is spelled like "form" instead of "from". The build-branch and trigger comments use nicknames that don't say which item or object they mean (for example "liana", "zacloh", "doogoo", "brusia", "Beatazzi"). This slows anyone reviewing the combat, boat and building code. I want clear, descriptive names and plain-English comments. Gameplay, networking and damage attribution must behave exactly as they do now.

Right now NetworkPlayer caches its components in fields named moveTroller and llider. PlayerMoveController has nTroller, firstTroller, forw and rite. ArrowController carries the shooter's id in a public int called formId. PlayerAmoSlot tracks the last touched slot index in a field called lastItemId, even though it's assigned the loop index i and used to index amoSlots. That makes it a slot index, not an item id. The comments in NetworkPlayer's Building method and its trigger handlers are nicknames. They don't say that item 17 is the base, 12 the bonfire, 21 the door and 22 the roof, or that the trigger branches deal with Beast and Boat tags. The code works. The problem is purely legibility, and the misleading lastItemId name could actually cause a bug later if someone trusts it.

I'll do a pure rename pass and touch no logic. In NetworkPlayer, moveTroller becomes moveController and llider becomes capsuleCollider. The "Hyper" comment over the building fields becomes "building". Each item-id branch comment gets the real structure name, and the Beast and Boat trigger comments say what they are. In PlayerMoveController the references become networkPlayer and firstPersonController, and the velocity temporaries become forward and right. In PlayerAmoSlot, lastItemId becomes lastSlotId, because every assignment stores a slot index i and UpdatePlayerAmo reads amoSlots[lastSlotId].

The one rename that crosses a file boundary is formId to fromId. It's a public field on ArrowController, and NetworkPlayer writes it right after PhotonNetwork.Instantiate("arrowInst", ...). So the ArrowController field, its three uses in OnTriggerEnter, and the NetworkPlayer assignment must all change together or the project won't compile. Because it's a serialized public field, I should check whether the arrowInst prefab or any scene stores a value for it. It's probably only set at runtime, so losing a serialized value on rename shouldn't matter. If something does depend on it, FormerlySerializedAs would keep it. I also need to search the rest of the project for any other reference to formId. The RPC method names OnDmgReceived and OnDamageReceived stay as they are. Photon resolves those by string, and renaming them would need matching changes on every receiver.

I could also rename other odd names I see, like forcedo, ThreePers, buldingNames and Bodys. But buldingNames is public and possibly serialized in the inspector, so renaming it risks silently dropping prefab data. I'll keep this pass limited to private fields, locals, comments and the one public field I can verify. The private renames carry no serialization risk because Unity doesn't serialize private non-[SerializeField] members.

Edge cases are mostly about catching every usage. In NetworkPlayer, moveController is enabled in the isMine setup and disabled on death. capsuleCollider is toggled as a trigger when boarding and leaving the boat. Every one of these sites has to be updated or compilation fails, so the compiler is my main safety net. The string tag comparisons ("Beast", "Boat", "ItemDatabase", "PlayerAmo", "Inventory") and the Photon resource name must stay byte-for-byte the same.

For verification, a clean compile is the first gate. Behaviourally, a test should confirm three things. A fired arrow still carries the shooter's player ID, so OnTriggerEnter skips the shooter's own PhotonView and passes the right attacker id to both damage RPCs. Boarding and leaving a boat still flips capsuleCollider.isTrigger and rb.isKinematic correctly. Dropping an item into an ammo slot still makes UpdatePlayerAmo report that slot's item id.